The printer configuration window's settings button colour depends on bare numbers, -1 and 1, that callers pass in and whose meaning is undocumented. A nearby dropdown setup also uses an uninformative variable name. Both should read clearly so that callers and maintainers do not have to guess what a state value means.

Today `SetSettingsButtonState(int state)` turns the button a light red (R 255, G 210, B 210) when `state == -1`, light green when `state == 1`, and white for anything else. Nothing names these values, so every caller has to know the convention. I want named constants for the "updating" and "updated" states. Because the parameter stays an `int` and the checks compare it directly, these are probably integer constants rather than an enum. An enum would need casts, or a signature change on `IPrinterConfigurationsWindow` and on every caller, which is more than this cleanup needs. The constants must keep the same values, -1 and 1, so that existing callers and any value outside them, still shown as white, behave exactly as before. Callers elsewhere should switch to the names too, which still needs a look.

While I am in this class, I am also renaming the `out var x` in the default-printer dropdown setup to `defaultPrinter`. It is a pure rename, and the fallback to null, which selects "NONE", stays as it is. A test should pin the colour for each named state and check that an unrecognised value still gives white.